If the settings file exists but cannot be read, for example because it is corrupt or locked, the app quietly carries on with empty settings. The next save then writes over the file and all stored settings are lost. A failed load should be logged, and the existing file must not be replaced.

Right now the load routine catches every exception, sets `_settings` to an empty list and gives no sign of trouble. `SaveSettingsFile` later writes whatever is in `_settings`. That is correct on a first run with no file. But if the file is present and throws for some other reason (bad JSON, access denied, I/O error), the empty list gets saved over the real data. I want the catch to tell those cases apart. `FileNotFoundException` and `DirectoryNotFoundException` still mean "start with empty settings." Any other exception should be logged through `Log.Error` and should set a `_loadFailed` flag.

`SaveSettingsFile` then checks that flag first and, if it is set, logs and returns without writing. Blocking at save time instead of rethrowing on load keeps the app usable in memory, and it leaves the original file untouched so someone can repair it. The cost is that any changes made during that session are not persisted, which I accept. Tests should cover three things: a missing file still saves normally, a malformed file leaves its bytes unchanged after a save attempt, and an error is logged in that case.